Numeric formula parameters, along with their minimum and maximum bounds, are parsed with the machine's regional settings. On systems where the decimal separator is a comma, values like "0.5" fail or parse wrongly, and valid parameters get rejected. Parsing should be culture-independent, so the same values are accepted on every locale.

Right now the check that loops over bs.Params calls Double.TryParse with only the string and the out value. That uses the current thread culture. Parameter Value, MinValue and MaxValue are stored as strings, probably written with a dot as the decimal separator. Under a culture such as one using a comma decimal separator, "1.5" either fails, so the method returns false, or has the dot read as a group separator and gives a wrong number. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That keeps about the same set of accepted shapes as the default overload (sign, exponent, grouping) while fixing the separator, which is better than changing the thread culture globally.

The parameter editor's text-box validation parses txt.Text, fp.MinValue and fp.MaxValue the same way, so it needs the same change. Otherwise the two places would disagree about what is valid. A test should set a comma-decimal culture and confirm that "0.5" passes, with min and max parsed correctly and the range check applied.